Only users with full access to SLA conditions can remove one today, and the permission for removing an SLA condition has no effect. Users who hold just the remove permission should be able to delete conditions and also view the data the remove flow needs.

There is a read endpoint near the top of the controller, the one the comment says must accept more than list or creation. It checks FullAccessToSLAConditions twice in its permission test. The second check was probably meant to be a different permission, so a user with only PossibilityToRemoveSLACondition gets Forbid. The Remove action has the same problem: its AuthorizePolice attribute requires FullAccessToSLAConditions, so the remove permission is never consulted. I'll replace the duplicated check with PossibilityToRemoveSLACondition and put that code on Remove's attribute.

I'm not adding a second permission to Remove. AuthorizePolice seems to take a single code, and it isn't clear whether full access implies remove rights elsewhere. I still need to check how the attribute evaluates and whether full-access roles also receive PossibilityToRemoveSLACondition, or those users lose Remove. Tests should cover three cases: a remove-only user gets a result on the read endpoint and 204 from Remove, a list-only user is still forbidden from Remove, and a user with no permissions is forbidden from both.